Opening an already saved visit from the visit list recalculates its admission mode from the patient's history, so the stored mode gets replaced by "first visit" or "follow-up". A saved visit should keep the mode it was saved with. Only a new, unsaved visit should get a mode derived from the patient's history.

Today SetTrybPrzyjecia always calls UstawTrybPrzyjeciaDlaKolejnejWizyty. It sets first visit or follow-up from the patient's earlier visits and leaves referral and emergency modes alone. It runs when the visit screen loads a visit, so a saved visit with any other mode, such as "Bez skierowania", gets rewritten just by being opened. The test A_visit_opened_from_the_list_is_not_in_edit_and_can_be_printed works around this: it first writes TrybyPrzyjec.WPierwsza into the row so the recalculation changes nothing. That hides the problem instead of checking for it.

I'll guard the call with Id == 0, so only unsaved visits get a derived mode. When the user picks a different patient, the visit view probably still recalculates the mode itself; that path needs a look to confirm it isn't cut off by the guard. I'll update the doc comment to match. In the test I'll drop the UPDATE workaround and open the visit as the helper saved it. It should still not be InEdit, printing should still be enabled, and lookUpEditTryb should show "Bez skierowania", which is probably the helper's default stored mode.